Several names in the scheduling form describe the wrong thing, which makes the code hard to follow and easy to break. The index that picks the language file is named like a generic selection. The label that shows transient messages is called a mode label. The grid of reading labels is called headers. Workers, timers and buttons carry names that don't match what they do, such as a button named for uploading that actually clears the command text. Rename these to match their actual behaviour. Nothing visible to users should change, and the form tests should keep passing.

Right now the frame handler reacts to byte 62 of FrameData being 1 by calling MarkPendingReset, writing GetString3 into ModeLabel, setting DisplayTimeout to 12 and showing the label. The comment calls this a reset plus a mode banner, and it only guesses where the timeout gets counted down. What actually gets scheduled is a page read, and the label is the form's general message line. The input validation tests already check it for warningText after bad input. So both the method and the label are misnamed, and I'll rewrite the comment to name the timer handler that counts DisplayTimeout down, once I've confirmed which handler that is.

The same problem shows up across the form. selectedIndex is the language choice: ConfigForm.PopulateFromFile uses it to pick one of three language files, and GetModeName uses it to pick among three pairs of on and off strings. GetModeName doesn't return a mode. It returns the localized state text appended to each Hint label, depending on whether the matching Status label contains GetString29. CellHeaderLabels holds the readingLabel instances created in the grid builder and filled with FormatReading, so they're readings, not headers. ColorizeValueCell and ColorizeStatusCell each colour one specific box grid, secondary and primary, so they should be named after those grids.

I'm renaming instead of adding wrappers or comments because the wrong names are the actual problem. A comment next to a field called selectedIndex would still leave every call site misleading. Old names kept as aliases would let the confusion spread. Every name here is private to the form, so a straight rename is contained. Behaviour has to stay exactly the same. The null check on the reading grid still returns early and skips the rest of that frame's steps. GetStateName still falls back to GetString4 for any index outside 0 to 2. The colour rules don't change.

What else has to change: the designer declarations and the ConfigForm population code. There, uploadButton becomes the clear-command button, progressBar becomes the upload-image button, and firmwareVersion and serialNumber become the two source options. The backgroundWorker fields also change: backgroundWorkerOne becomes controlWorker, resetWorker becomes readWorker, prepareWorker becomes uploadWorker, and compareWorker becomes readBackWorker. messageTimer becomes sendTimer. The language combo box and the save-setting method follow the language naming too. I still need to check the event handler wiring in InitializeComponent and any handler method names tied to the old control names, because the designer generates those from names.

The biggest risk is the tests. FormDriver reaches fields and methods through string names like "selectedIndex", "SaveModeSetting", "portComboBox", "ModeLabel" and "uploadButton". The compiler won't catch a stale string, so a missed one only fails at run time as a missing member. I'll update every string to the new name and grep the whole test project for each old name. Any resource or settings keys that happen to use the old control names need the same check.

The existing tests should pin down that nothing changed in behaviour. The language choice survives a restart through SaveLanguageSetting and is reflected in both languageComboBox and languageIndex. MessageLabel is hidden after valid input and shows warningText after invalid input. Clicking clearCommandTextButton empties commandTextBox. If all of these pass unchanged apart from the names, the rename has kept behaviour intact.